When an experiment run is ended early, some of its scenarios keep results that the run left stale. Nothing in the response, results grid or input sensitivity views tells the user which scenarios these are. Those views need a status label that appears only while such scenarios exist and names each one with its status, so stale numbers are not read as current.

The plan views already handle this case. PlanResultsStatus and PlanAndRiskAnalysisResultsStatus are registered with UpdatePlanResultsStatus, which sets a caption from a reason string. The experiment result views have no matching command, so a stale scenario looks no different from a current one. I will add an update handler that walks the active experiment's scenarios through GetScenarios(), collects those with IsResultsStale set, and builds a comma-joined caption of each name plus its StatusWrapper in parentheses. I reuse the plan command pattern of a null execute handler with only an update handler. I do not fold this into UpdatePlanResultsStatus, because the data source is the experiment, not the plan.

Edge cases: with no active experiment, or no stale scenarios, the label is hidden, disabled and given an empty caption. I also need to register DorvetecCommand.ExperimentResultsStatus next to the plan status commands and add that enum value. The three views probably need the label placed on them too, which still needs a look. A test should check visibility in both states and the exact caption format when there are several stale scenarios.